Redaction leaves content visible on some pages. When a page's Contents holds one content stream and not an array, the redaction pass skips parsing it, so text and graphics under the redaction areas stay in the file. The marks are painted, but the content stays under them. Every page should have its content inside the redacted areas actually removed, however its Contents is stored.

Right now ApplyRedactions calls PdfPageNormalizer.PrepareContent and then reads Contents as a PdfCosArray. The existing comment says outright that only an array is rewritten and a single content stream is left unparsed. So when Contents is a lone PdfCosStream, contents is null and the whole parse-and-rewrite block is skipped. I want to avoid a second code path for the single-stream case. Instead, when Contents is a PdfCosStream, I wrap it in a new PdfCosArray and store that array back as Contents. The existing loop then handles it like any other page. Leaving the one-element array in place afterward is a valid form for Contents, so I accept it.

A second problem gets in the way. As I read the loop, a gathered run of streams is parsed only when a flagged stream comes after it. A run at the end of Contents, which includes a lone stream, would then never be parsed. I append an empty flagged stream, a new PdfCosStream with a PdfBlockStream and IsNewStream set to true, before parsing. I remove it with RemoveAt once the do/while finishes, so no stray stream is left in the output. I still need to check that the loop never drops or reorders that last entry before the RemoveAt, and that no exception path skips the removal.

Tests should cover three cases. A page with a single content stream must have the text under a redaction area removed. The same must hold for a page whose Contents array ends with a run that is not flagged. And the saved Contents must carry no extra empty stream.